When a chest gives its time bonus instead of a shop item, the seconds should reach the game timer at once. Today they can be held back or lost when the opening also completes a level-up whose notice is on screen. The bonus must always count.

Right now, when no shop item drops, Chest gets the HUDTimer glow transform and calls SetBonus(timeBonus) on its HUDTimeBonusAddFX. It then sends the "+N Sec" notice flying to that glow. So the seconds probably only land when the effect on the glow fires. If the chest opening also completes a level-up, that level-up notice seems to hold the other notices back. The timer then gets nothing while "Level N!" is shown, and maybe never if the effect is cut short. Handing game state to a cosmetic effect is the real cause.

I'll call Game.MainTimer.AddTime(timeBonus) directly and keep ShowFX aimed at the glow as a purely visual notice. I no longer call SetBonus, but I still need to check that HUDTimeBonusAddFX has no other way of adding the time, or the bonus could be counted twice. The test should set up a board where tapping the chest completes a level-up and no item drops (dropFromChestChance at 0). It should then assert that the level-up title is shown and that the time left has already grown by about timeBonus.